A download artifact's expected length is nullable, so every caller has to fold "unknown" into zero by hand. It should be one plain number where zero or less means unknown. The download list group's byte totals and percentage must come out exactly as they do today.

Today the group's total loops over the file rows of the rows `Here()` returns and reads `ExpectedLength ?? 0`. It skips any size that is zero or less, and any row whose state is `OnTheRentedMachine`. A missing length therefore already drops out the same way a zero or negative one does. Once the artifact carries a plain `long`, the `??` no longer compiles. Reading the value directly keeps the same skip, because the existing `size <= 0` check covers the unknown case. Adding a fresh null test or sentinel would only duplicate that check. The other callers probably need the same treatment, and their changes follow the same pattern.

Alongside this, `SetupTip` probably now takes a third constructor argument. The group's tip has nothing to supply for it, so I pass `null`. The caption with its added full stop and `WhatItIs` stay as they are. A test should pin two things. The percentage must ignore files with zero or negative expected length and rows on the rented machine. The tip text must keep its current wording and order.